The comments in the 2026 Form5498Data class mislead readers. The class summary says every string property truncates to a fixed width, but specified_asset_codes_ does not. The phone-validation comment points to "the check at 1165", which no longer matches where that check sits. The comments should describe the code as it really is, so maintainers can trust them without re-reading every property.

The class summary promises that each string property cuts its value to a fixed width on set and on get. That holds for properties with a backing field, but specified_asset_codes_ is an exception. Read-only or computed string properties without storage don't fit the promise either. So I am rewording the summary to cover stored string properties and to name specified_asset_codes_ as the exception. One option is to add truncation to that property so the old sentence becomes true. That would quietly change what gets saved and printed, so I am only correcting the wording. In PayerValidation, the comment above the per-form missing-phone checks cites a line number. Line numbers drift as soon as anything above them moves. I am pointing it at "the IForm5498 check below" instead, which stays true as long as that block keeps its order. The remark that a form matching several tests gets one message per match stays as it is.

Sibling form classes make the same over-broad claim. The W-3C Payer_phone_ comment is one example, and those should be worded the same way, limited to properties with a backing field. No behavior changes here, so no new test is strictly needed. If one is added, it could pin that a long value in specified_asset_codes_ comes back unshortened while a normal stored field is cut to its width.